Several zombie behaviour scripts, including the 生化僵尸 one, use throwaway local names such as item, item1, Ryz and bool1. Sibling scripts use other throwaway names like komkomkomk, JT and pfz for the same roles. These names say nothing about what they hold, so anyone reading or porting code between behaviours has to work each one out again. I want these locals renamed to descriptive names that are the same across the behaviour scripts. The knockback object, the chosen sound index and the eligibility flag in the enemy check should all read clearly. Game behaviour must not change at all.

In the 生化僵尸 script, a bite that lands calls 伤害 on the target. It then instantiates the 击退 prefab into a GameObject named item and pulls its JT击退属性 into item1. On item1 it sets the target, value, decay and a normalized direction from this zombie to the target. It then picks a hit sound by storing a random index in Ryz. 敌人判断 carries its verdict in bool1. That check rejects dead targets and same-faction targets, accepts only the 地面, 浮空 and 脑子 collision types, and requires the target within 视野 plus Data.碰撞体积. When 判断距离 is true and a current 目标 exists, it also requires the candidate to be closer than that target. None of these names describe their contents, and the sibling scripts name the same things differently.

The knockback object is also known under komkomkomk in the 臭臭僵尸 and 自走雷 scripts. Those scripts already chain Instantiate straight into GetComponent and never use the intermediate GameObject. I'll do the same here: drop the item variable and name the component 击退属性. The sound index becomes 音效, matching what I'm using in the other scripts. The flag in 敌人判断 becomes 可行. Reusing one vocabulary is the point. A shared helper for "spawn knockback" would cut more duplication, but that is a structural change across many behaviours and goes beyond a naming cleanup.

I want to keep the logic of 敌人判断 exactly as it is, awkward shape included. The redundant "&& 可行 == true" guards and the if/else pairs that reassign true stay put. The collision-type check and the distance check both overwrite the flag in both branches. That is only correct because each one also tests the flag, so a false can't be flipped back to true. Simplifying it into early returns would be tidier. It is also the easiest place to slip a condition, so I'll leave the structure alone. The same goes for the bite: the 2.5 multiplier on 攻击距离, adding 目标状态.碰撞体积, the Length > 0 guard before indexing 打击音效, and the 2 second Destroy all remain.

One check is whether 音效 or 击退属性 collides with a field or other local in this class. A field of the same name would be shadowed silently rather than rejected. Inside the method that could change what the later lines read, so I'll confirm before settling on them. The other behaviour files get the same treatment. There, pfz in the Random.Range(1, 2) animation switches becomes dice rather than 音效, because it picks an animation variant, not a sound. In the 读报僵尸 script, 另外 becomes data, and in the 自走雷机甲 script, komkom becomes 克隆.

Since nothing should change behaviourally, compiling all the touched scripts is the main gate. After that, a quick in-game check should confirm two things. A bite still damages, knocks back along the same direction and plays a sound. Targeting still skips dead, same-faction and out-of-range units, and prefers a closer candidate only when distance comparison is requested.